Rendering a chart title crashes with a NullReferenceException when a view is present but nothing is currently under the mouse. The title code reads the moused item without checking that a moused object exists. Titles should render normally in that state: no crash, no highlight, and the cached placement left alone.

The title-drawing code checks the view in two places, and in both it only tests that view is not null before dereferencing view.m_mousedObject.Item. The first check decides whether m_titlePosition is recalculated through CalculateTitlePlacement. The placement is recalculated when no position is cached yet, or when this title is the moused item. The second check decides whether titleItem gets the highlight color from GetHighlightColor. When the mouse is over nothing, m_mousedObject is probably null, so both checks throw. I'll add a view.m_mousedObject != null guard before the .Item access in each condition. With the guard, "nothing moused" behaves like "a different object moused", which is the intended meaning.

Edge cases: on the first draw with a null moused object, the position must still be computed. That works because m_titlePosition == null is tested first. A cached position is kept rather than recomputed. The same pattern appears in the bindable charting title code, so that needs the same two guards. A test should render a title with a view whose moused object is null. It should assert no exception, that the cached position is unchanged, and that the title color is not highlighted.